When a project is copied, documentation entries stored under a Picture\Project folder are mishandled. Their subfolder is worked out as if they sat under Misc\Docu, and they are sent to the documentation target instead of the project picture location. Also, when a media file or folder is not found at its first resolved location, the fallback uses the same path for source and destination. The file is then copied onto itself, or the folder copy throws and is only logged. Picture\Project documents should land in the right place, and the fallback should copy from the source project into the destination project.

In the documentation loop, each entry's DOC_FilePath is matched against a marker in `path`, either Misc\Docu or Picture\Project. After the match, the code always calls GetFileFolder, which cuts at the Misc\Docu marker no matter which fragment matched. It then always calls CopyMediaFile with "$DOCU". For a Picture\Project entry both steps are wrong. The folder is derived from a marker the path may not contain, and the target key is the documentation one. So I branch on whether `path` is "Misc\\Docu". That case keeps GetFileFolder and "$DOCU". Otherwise I take the part of DOC_FilePath starting one character after the start of the matched fragment, found case-insensitively with IndexOf, and pass "PRJ_PI", which probably maps to the project picture location in CopyMediaFile's key handling. That mapping still needs a look. The existing step that strips a trailing DOC_FileName stays as it is for both branches.

The second problem is in the file and directory copy helpers. When the first resolved srcPath does not exist, the fallback sets srcPath and destPath to the same value. For files that is Path.Combine(filePath, fileName). For folders it is the one-argument Path.Combine(filePath), which just returns filePath. A file is copied onto itself, and a folder copy throws and is only logged. I could special-case the equal-path situation, but that only hides it. The fallback clearly means "relative to the project", so I root it at this.srcProjPath for the source and this.destProjPath for the destination. The existing existence check that follows still guards the case where nothing is found.

One edge case matters. If filePath is rooted, Path.Combine drops the project prefix, and source and destination would again be the same. I should check whether any caller passes absolute paths into these helpers. A second edge case: the Picture\Project substring depends on exactly where IndexOf lands and what `path` holds, so the resulting folder has to be checked carefully.

For tests, I want three things covered. First, a Misc\Docu entry should still copy to the same place as today. Second, a Picture\Project entry, in mixed case and with or without the file name at the end, should copy to exactly the expected subfolder under the picture target. Third, the fallback for both files and directories should read from the source project and write to the destination project, not to the same location.